The live track file is saved relative to whatever the current working directory is. When the program starts from another folder, the track ends up somewhere unexpected and may not match what Google Earth's link loads. The track should always be written to the program's own folder.

Today `document.Save(MainFileName)` uses a bare file name in three places. One is the initial save after `MakeTrackRecord()` builds the first LineString. One runs after every stored point so the next Google Earth refresh shows it. The last runs when a new segment is appended to `track`. A bare name resolves against the process working directory, so the file's location depends on how the program was launched. I will save to `Application.StartupPath + "\\" + MainFileName` in all three places so the track is always beside the executable. Missing one would leave the file split across two locations. The code that writes the link's href probably needs a look, so that it points at that same location.

The test currently reads `obroria_track.kml` straight from the working folder, which no longer holds. It should instead read `obroria_link.kml` from the working folder and still assert the refresh interval of 1. It should then pull the path out of the `<href>` element and load the track from there. That pins down that the link and the saved file agree. It then checks the coordinate, the colour `FF0000FF` and the width 2 as before. If the href is empty or relative, the test will fail, and that is the mismatch worth catching.